Several enum members in the Zenrovio.Hia.Cloud.Data enums carry comments saying which component names them, but those comments give only a bare number such as 231, 033 or 123. A reader cannot tell which project that means without tracking it down. The comments should name the consuming project directly, so anyone changing these values knows who depends on them.

Some enum members in the Zenrovio.Hia.Cloud.Data enums have a short note about who refers to them by name. These include Sound and the members after it, Completed in both RemoteProgrammingRequest status enums, NotSentNotLoggedOut/NotSentOffline, and Nightly in the environment enum in another file. The notes say "global views (231)", "fitting logic (033)" or "fitting views (123)". The numbers are opaque. They matter because a consumer that uses these members by name breaks if someone renames or removes them, so the comment has to tell the reader whom to check. I am replacing each number with the full project name: Zenrovio.Inspire.GlobalViews.WPF, Zenrovio.Inspire.Framework.FittingLogicCore and Zenrovio.Inspire.FittingViews.WPF.

This changes only comments. No member values change, and the explicit Completed = 4 stays as it is. I keep the wording identical across files so a search for a project name finds every member it depends on. The Nightly comment in the other file is part of the same edit. Nothing runtime changes, so no test is needed. A quick search for any leftover "(123)", "(033)" or "(231)" comment is worth doing.